The performance stats overlay writes into a private UILabel field named `_help`, yet it shows the version and FPS readout, not help text. That name misleads anyone reading or changing the class. It should be renamed to describe what the field really holds.

In PerformanceStats, the private `_help` field is assigned from `StatsLabel` at startup. In the update path it then gets either the version plus FPS, low and high figures, or just the version, depending on `ShowStats`. It is only ever a handle to the stats label, so "help" suggests a purpose it does not have. I'll rename it to `_label`, which matches `StatsLabel` and the `UILabel` type without adding noise. I considered removing the field and using `StatsLabel` directly, but that would change when the reference is captured, and that goes beyond a pure rename.

The field is private, so only this class refers to it. The references are the declaration, the assignment from `StatsLabel`, and the two `.text` writes. Nothing else should need to change. The strings written and the `ShowStats` branching stay exactly as they are. No behaviour changes, so a compile check and a glance at the overlay in play mode are enough.